The string-building code in the CPF and CNPJ structs is hard to follow. Each method fills a builder called strRetorno ("return string") with the raw digits, but it actually returns a different builder called str. Readers reasonably assume strRetorno is the result and then misread the formatting branches. I want the names to match their roles in both structs: the raw digits in a working builder, the returned text in strRetorno. Output must not change for formatted, unformatted, null or error cases, since these types are used from SQL.

Both methods work the same way today. If the value is not null, they create a Functionalities helper. They append the sequential part, plus the branch part for CNPJ, and then the check digits into strRetorno, and dispose the helper. If Formatted is false, they point str at that same builder. Otherwise they build str from substrings of strRetorno with the punctuation in between. The null branch and the catch block set str to an empty builder, and the method returns str.ToString(). Nothing in this is wrong as behaviour. The problem is that the variable named for the return value holds an intermediate, and the generic name carries the result.

The fix is to swap the two roles rather than rename one variable into something new. The raw concatenation goes into str. strRetorno becomes the single thing every path assigns and the one the method returns: the unformatted alias, the formatted rebuild, the null branch and the catch block. I keep the existing names because both are presumably already declared at the top of each method, probably as StringBuilder. A swap leaves those declarations alone and keeps the change local. I still need to confirm that nothing else in either method reads str or strRetorno between the declaration and the code I'm touching, so the swap doesn't quietly change some earlier use.

The formatting logic stays exactly as it is, with the same substring offsets and separators. For CPF that is 0–3, 3–3, 6–3 with dots, then a hyphen and 9–2, matching the comment's "000.000.001-23". For CNPJ it is 0–3, 3–3, 6–3 with dots, a slash before 9–4, and a hyphen before 13–2, matching "011.222.333/0001-81". The work is only about which variable each side reads from and writes to. Every Substring call has to read from str, the raw digits, and every Append has to target strRetorno. If even one call is missed, the method either indexes into a half-built formatted string or returns the unformatted digits. I'll go through both structs with that single rule in mind.

Edge cases behave as before. In the unformatted branch strRetorno aliases the same builder as str, just as str used to alias strRetorno, so no copy is added or lost. The null branch still returns an empty string. The catch block still assigns an empty builder before rethrowing, so the exception path is unchanged. Disposal of fFucData happens at the same point.

No other file should need changes. The methods' signatures and return values are the same, so the CLR-exposed surface seen by SQL Server is unaffected. The CNPJ method follows the CPF one line for line, apart from the branch segment and the extra slash, so I'll make the same swap in both to keep them parallel.

Tests should pin down the output, not the internals. For a known CPF, the unformatted call should return the 11 digits and the formatted call the dotted-and-hyphenated form. For a known CNPJ, the unformatted call should return the full digit string and the formatted call the form with dots, slash and hyphen. A null instance of each should return an empty string. Leading zeros in the sequential part deserve a case too, since the padding comes from the helper methods and must still line up with the fixed substring offsets.